The truck load inventory item page, now built in code, does not compile cleanly. It uses LoadUnloadLabel, TrackingInfoListView and ScanningButton without declaring them, and its tracking information list's item template still relies on a loader style that is being retired. The page needs to build and show its tracking rows again.

The page's constructor calls InitializeComponent and then builds its layout in code. It refers to LoadUnloadLabel, TrackingInfoListView and ScanningButton, which were probably XAML-generated before and now have no declaration. The tracking info CUListView binds ItemsSource to "FinalizedItemList" and visibility to "ItemViewModel.HasTrackingInformation". Its ItemTemplate is a DataTemplate wrapping LoadDataTemplate, which ties it to the older loader approach. Other pages are moving away from that: the locations page drops its bo loader object for a CreateLocationTemplate helper, and TruckLoadPage declares its own fields.

I declare the three fields as StackLayout, CUListView and FloatingSvgImageView. I give the list a CreateTrackingInformationTemplate method that returns the template directly, the same way the locations page now works. I keep the bindings, margin and grid placement as they are (row 9, column 0, span 2). I still need to check that the new template builds the same cells and bindings that LoadDataTemplate did. A test should confirm that the list shows one row per finalized item and stays hidden when there is no tracking information.